The connection points on autoclave-style units are placed with ElementPointPositionType values whose names join two words: TopCenter, MiddleLeft, MiddleRight, BottomCenter and MiddleCenter. The position type is being changed to use single-direction names instead: Top, Left, Right, Bottom and Center. The first-stage autoclave unit's Inlet, Inlet2, Outlet and Vent points need to use the new names. Their placement, offsets and product labels must stay exactly as they are, so existing diagrams keep drawing and connecting the same way.

In the connection-point setup of this first-stage autoclave, Inlet goes to TopCenter and Inlet2 to MiddleLeft, with a sideways offset of a tenth of the bounding width. Outlet goes to MiddleRight and gets the product "AutoclaveFirst Discharge". Vent goes to BottomCenter, with the negative tenth-width offset and the "AutoclaveFirst Vent" product. The enum is moving to simpler names, and other units are switching from MiddleCenter to Center and from TopCenter to Top as part of the same work. The mapping I'm using is TopCenter to Top, MiddleLeft to Left, MiddleRight to Right and BottomCenter to Bottom. I will make a straight one-for-one rename at each assignment. I won't rethink which side each point sits on: the other autoclave classes put Inlet on different sides, and those differences stay as they are.

The offsets and product strings stay unchanged. The rest of the method, including the Outlet2 branch, still needs a check for any old names that may remain. The same goes for every other use of the enum across the project, and for anything that stores PositionType by name, such as saved diagrams. Those stored names would probably need a compatibility mapping, and I should check that. A test should build this unit and assert that Inlet, Inlet2, Outlet and Vent get Top, Left, Right and Bottom, and that their offsets and product labels match the current values.